Several locals in the level-switching code have meaningless names, such as `au`, `a` and `temp`. They hold the found audio listeners, the index of the train to show, and the index of the train position to move the player to. A reader has to work out each one from context. They should read clearly as what they hold, with no change in behaviour, so the train and position logic is easier to follow and maintain.

In `findAudioListeners` the array of every `AudioListener` in the scene is called `au`, and each name is logged with `Debug.LogError`. In `MoveTrain` the local `a` is `moveCounter - 1`. It falls back to 3 when negative and then picks which entry of `trains` to activate. In `onMoveToTrain` the local `temp` is also `moveCounter - 1`. It is reduced modulo `levelTrainPoistionsPositions.Length`, falls back to 3 when negative, and picks the transform handed to `player.moveplayerToTrain`. I plan to rename these to `audioListeners`, `trainIndex` and `positionIndex`, and touch nothing else. The comments about the hard-coded 3 assuming four trains stay as they are. I leave the misspelled field `levelTrainPoistionsPositions` alone because it is a field, and renaming it probably means checking serialized references and other callers. That is a separate job from local cleanup.

Local renames cannot change behaviour as long as every use inside each method is updated consistently. The edge cases are untouched: the modulo still runs before the negative check in `onMoveToTrain` but not in `MoveTrain`, and both still fall back to 3 when `moveCounter` is 0. A companion cleanup in `LevelCompleteFailScript` renames a misleading `worldPosition` that actually holds a local position. No test needs new expectations. The only thing to pin down is that the same train is activated and the player is moved to the same position for each `moveCounter` value, including 0.